When a VB enum defined in the code being converted has a member whose name matches a Boolean property, such as Visible, the converter treats that member as a Boolean. As a result, Not on it can come out as a logical negation instead of a bitwise one. The enum member should be treated as an enum value, so that the integer conversion stays correct.

In TypeInference, three places take a dotted expression and split off the owner before the last dot. Each then decides whether a matched Boolean-like member name counts by asking FrameworkTypeInfo.IsKnownType(owner). An enum declared in the user's own source, like QzShowState, is probably not a known framework type. So the guard passes, Visible matches, and the expression is inferred as Boolean. The existing comment names the test it relies on only as _g1888._g81, which is unclear. What the check really has to rule out is an enum owner, not an unknown type.

I'll replace all three guards with CommonConverter.IsEnumType(owner) so they stay consistent. This does change behaviour for known framework types that are not enums: their matching members would now count as Boolean. I still need to check that IsEnumType recognises both framework enums and code enums. The test converts Not QzShowState.Visible into an Integer and expects the bitwise form, int qzBits = ~QzShowState.Visible;.